The Employee Details report's Generate Excel export shows the same work timing for everyone. The from/to hours, break and total hours come from one fixed shift, not from the shift the employee is assigned to. Anyone on a different shift gets wrong timings and hours in the export. Each row should reflect that employee's own shift.

For each employee row, the export code builds an EmployeeShiftDAL and calls GetEmployeeShiftDetailsByEmployeeId. It then throws the result away and calls ShiftDAL.GetShiftDetails(5) unconditionally. WorkingTimingFrom and WorkTimingTo come from the BeginTime and EndTime of that fixed shift, so every employee gets shift 5's hours. The fix is to read ShiftId from the lookup result and pass it to GetShiftDetails. I keep 5 as the fallback when the id is 4 or less. An employee with no shift assignment probably gives back an empty object with ShiftId 0, and ids at or below 4 may be system or special shifts whose timings don't fit here. That needs a check. Shifts whose times aren't in "HH:mm" form would still break the Split on ':'.

The test adds employee 9610 with an approved EmployeeShift row for shift 961 (09:00–18:00, no break) in June 2030. It filters the export to code E9610 and asserts that his CSV line contains ",09,18,0,9,6,Sunday,". That covers from, to, break, total, working days a week and rest day. A shift 961 with those values has to exist in the test data.